Searching with a date in Geburtsdatum, Von or Bis that has the right shape but does not exist, such as "31.2.1990", currently fails with an exception instead of running. Such a date should just match no rows, so the search still works.

For the names Geburtsdatum, Von and Bis, the parameter conversion calls DateTime.ParseExact with the formats "d.M.yyyy" and "dd.MM.yyyy" in de-DE culture. ParseExact throws FormatException for any input it cannot turn into a real date. That includes calendar-impossible values like "31.2.1990", which pass the shape but fail on the day. I switch to TryParseExact. On success it returns the parsed DateTime; otherwise it returns DBNull.Value, so the parameter goes to SQL as NULL. A comparison against NULL is not true, so the row filter probably matches nothing, which is the wanted result. I still need to check that the method's return type and the way the parameter is built accept DBNull.Value.

Note that TryParseExact also rejects wrongly shaped input, not only impossible dates. So "1990-02-01" now becomes NULL too instead of throwing. I should check whether any caller relies on the FormatException to report bad input. A test should cover three cases: a padded and an unpadded valid date both give the right DateTime, "31.2.1990" gives DBNull.Value without throwing, and a search using that value returns no rows.